Nothing covers what happens when Core.Init runs again on an already-started core, or runs with no script implementation set. A repeat init should reuse the existing pool holder, not create a new one. Without a script implementation, the completion callback should fire once, right away.

Core.Init takes a CoreSetting with a RootObject and a completion callback. Existing tests start the core through Sample.Start and check asset dependencies and script file reads. Nobody checks how Init behaves on a second call. If it builds fresh holders each time, objects pooled under the old holder could be orphaned. The branch where Core.ScriptImpl is null is also untested. There the callback probably has no script startup to wait for, so it should run straight away and only once.

I'll add one test in the existing fixture. It starts with Sample.Start(async: false), records Core.PoolMgr.PoolHolder, clears ScriptImpl and calls Init again with the same root and a counting callback. The saved ScriptImpl has to go back before any assertion, because other tests rely on it. The test then asserts that the count is exactly 1 and that PoolHolder is the same instance as before. If Init turns out to recreate the holder, Core.Init itself needs fixing.